The event indexer no longer fits the reworked graph client and content models. When a language branch or content item is deleted, content that references it should be reindexed, but the stored reference list is no longer recognised by the later step, so those items are skipped without any error. Deletions from events should be sent as hard deletes, which is what the new models call this case. Content-type sync failures should still be logged under the client's new response result. The goal is that event-driven deletes, reference reindexing and error logging behave the same as before the client rework.

Today the handler that runs before a language is deleted asks `_referenceResolver.ReferencingContent` for the content that points at the item, using all property types and the configured `MaxLevelsOfReferencingContent`. It stores the result in `e.Items[ReferenceIndexKey]`. It also stores a `DeletedContent` for the GUID and the language name, flagged `removeByIdOnly`. Whole-content deletion builds the same kind of list for the item and for every descendant that has a permanent link mapping. Version deletion builds a `DeletedContentVersion` flagged the same way. After the deletion, the handler deletes what is queued and then checks whether the stored references are an `IEnumerable<ContentReference>` before reindexing them.

That check is the real bug. The resolver and `IndexContentItemsAsync` now deal in `IndexableContentReference`, which is also what the indexer's logging takes. So the `is` pattern on `ContentReference` no longer matches, and the reindex branch is skipped without any error. I'll switch the pattern to `IEnumerable<IndexableContentReference>`. A cast that throws on a mismatch would be louder, but the key may hold nothing, so a pattern match is still the right guard.

I'll also add `.ToList()` where the references are stored. The result is probably lazily enumerated. Leaving it lazy means the resolver runs only after the language is gone, and by then it may find fewer referencing items or different ones. Capturing the list before the delete fixes the set at the moment the event fires. That is what the comment about using all property types assumes.

The deletion models have renamed their flag from `removeByIdOnly` to `hardDeleted`, and the sync client's result enum has gone from `ResponseResult.Failed` to `Result.Error`. The batch steps already check `Result.Error`. I'll rename at all three places that build `DeletedContent`, at the one that builds `DeletedContentVersion`, and at both content-type calls, `UpdateAsync` and `IndexFullAsync`. Those two still log only when `response.Error` is not null. I'll reword the comments so they say "hard delete" instead of "by id only". I should confirm with the models that a hard delete means what the old flag meant for these event paths, so that locale-scoped deletes still remove only that locale.

Some edge cases stay as they are. A missing language still gives a null locale, and a null locale should mean the delete covers the whole item, not nothing. Descendants with no permanent link map are still skipped, because there is no GUID to send. The version delete still targets one exact version: GUID, language, work id, public status and variation. Other subscribers or jobs that read `ReferenceIndexKey` or build these delete models probably need the same renames, so I'll search for them.

Tests should check four things. After a language deletion, the content that references the item is passed to `IndexContentItemsAsync`. The reference set is the one that existed before the delete, not one computed afterwards. Queued deletions carry the hard-delete flag, with the right locale or a null locale. A content-type update that comes back with an error result and an error body writes to the service-error log.